The 3mEX device code still lives under the Bradalia naming. It should sit in the Encs namespace with Encs-prefixed type names, so that the V04 report and the rest of its version chain match the product name the codebase now uses.

Today the V04 report is declared as Bradalia3mEXV04Report in PeldeZa.Devices.Bradalia.Bradalia3mEX. It derives from Bradalia3mEXV03Report, and every one of its regions is empty, so it just inherits the V03 behaviour. It imports the Bradalia ViewModel and Iec61850 namespaces along with EnsCommon.Report, BradaliaReport and BradaliaReport.UnsignedIntervalsExceptType. I move it to PeldeZa.Devices.Encs.Encs3mEX, rename it Encs3mEXV04Report, and make it derive from Encs3mEXV03Report. The ViewModel usings point to the Encs paths, and I drop the Bradalia report usings along with EnsCommon.Report. Since the class body is empty, those imports are probably unused here, but that still needs a check.

This can't be done file by file. The whole report chain from V02 through V07, the parser, the view model and the Iec61850 classes are renamed at the same time, so every base-class reference resolves. A build of the full project is the real test. Beyond that, a report should still produce the same tables in the same order after the rename. Any reflection or serialization that relies on type names also needs a look.